In the car scene, Spidy's position among its poses is never shown anywhere, so while the jump animation plays there is no way to tell which pose Spidy has landed on. Add an on-screen label under Spidy that reports the current pose as the jump plays.

Today the setup in MG_CarScene creates the "Pivot" child with an Animator and passes it straight into spidy's "_pivotAnimator" field through Parts.Field. It keeps no reference to it. Spidy starts at poses[0], and the only other trace of where it stands is whatever spidy tracks internally, which CurrentPos() exposes. To show the pose I need the pivot Animator in a local variable. That lets me both assign the field and hook the animation. I add a text element with Parts.Text under spidyObj, starting as "at pose 0" to match the initial position.

For updating it, I could poll CurrentPos every frame, but tying the update to the "Jump" clip on the pivot via EngineHost.OnAnimation at time 0 refreshes the label as the clip shows the jump. The label is then driven by the animation rather than by the click. If the jump clip fires before spidy updates its index, the label could lag by one pose, so I need to check the order CurrentPos and the clip run in. A test should fire the jump and assert that the label reads "at pose " followed by the new index.